Both updater forms have a private method called Update, and that name clashes with the Update method every Windows Forms control already has. So a reader who sees Update() in the load handler cannot tell at a glance which one runs. The download loop also tracks its progress with two fields called i and j. Nothing but careful reading shows that one walks the list of pending versions and the other walks the files inside the current version. The constructor parameter in one form is misspelled as UpdteList. I want clear names that show intent, with the update behaviour left exactly as it is.

Today FrmUpdate_Load first calls CheckUpdate and then Update(). The private Update shares its name with the inherited Control.Update, which only redraws invalidated regions of the form. The compiler probably warns that it hides an inherited member. Even without a warning, the call reads as if it only repaints the form. I'll rename it StartUpdate, which says what it does: it starts the download run. The completion handler moves through _updatelist using i, and through filelist using j. It increments j after each file. Once j reaches filelist.Length, it moves the temp folder, increments i, reads filename and Ver from the "@"-separated entry at i, lists the new directory, and resets j to 0. Naming these versionIndex and fileIndex makes that two-level loop readable.

This is a pure rename. I'm not restructuring the handler or adding the `new` modifier to keep the name Update, because silencing the warning would leave the confusion in place. The second updater form in the other namespace has the same Update/i/j pattern. It needs the same renames so the two copies stay easy to compare, and there I'll also fix the UpdteList parameter to updateList. In both forms I have to catch every use of i and j: the increment, the bounds checks against _updatelist.Count and filelist.Length, both Split('@') lookups, the reset to 0, and the filelist[...] read. A missed use would fail to compile, which is useful. A local i or j declared elsewhere in these files would not fail, so I still need to check for that. I should also search the project for any other caller of the old private Update.

The logic is meant to stay identical, including the existing order of checks and early returns. A test should confirm that with several pending versions, each holding several files, every file of every version is downloaded in order. The file counter should reset when the version changes, and the run should stop after the last version exactly as before. A clean build should no longer give a hiding warning for Update.